When the stroking gauge runs out and the player still has a healing item, the second closing screen appears but does nothing. Clicking it should use one healing item, refill the gauge and let the stroking go on. Without that, the items the player is holding cannot be used and the session simply stalls.

Today the first closing screen stays shown and counts a click by bumping Endflag. Per its comment, that click leads to the second screen, or to the third when Status.NowHPitem is zero. The Endflag==1 block only hides sr1 and shows sr2. It never reads the mouse, so the player is stuck on that screen. What I need is a click check there, matching the first screen's Input.GetKey plus GetMouseButtonDown test. On a click it decrements Status.NowHPitem, calls hpber.ResetHP() to refill the gauge, sets HPReset, and sets Resetflag so Reset runs on the next frame and stroking resumes. I also update the first screen's comment to mention this.

One catch is that the two blocks are separate ifs. The click that moves Endflag from 0 to 1 would then fall straight into the new check in the same frame and spend an item at once. Making the second block an else-if avoids that.

A test should pin down five things. The End2 sprite appears, the next click removes the End screens, and the Canvas2 slider goes back to 1. Stroking then changes the params again, and draining the gauge a second time with no item left reaches End3.